Each of the four Play overloads on this sound instance repeats the same block: check the play-count limit and, if it refuses, finish playing so the instance goes back to its pool. The copies can drift apart, and the reason a refused play ends the instance is never stated. I want one shared, documented behaviour for refused plays, with every overload behaving exactly as it does now.

Right now every Play overload calls _playCountHelper.CheckPlayCount(). When that returns false, the overload calls FinishPlaying() and returns early. There are four copies of this: the one taking a playBehaviour callback, the delay-only one, the position one, and the follow-transform one. Only the setup after the guard differs. If a new overload forgets FinishPlaying, the refused instance is probably never released to its group's pool. I'll move the check into one private bool method that returns true when the helper allows the play. Otherwise it calls FinishPlaying and returns false, with a comment saying a refused play hands the instance back to the pool.

I'm keeping the helper itself unchanged. Putting FinishPlaying inside the helper would tie it to the instance, and this way the early return stays visible in each overload. Order still matters. The follow overload must not set _isFollowingTransform or _followTransform on a refused play, and the position overload must not move the transform, so the guard stays first. A test should confirm that a refused play in each overload calls FinishPlaying exactly once and never reaches PlayVariation.